The bound-estimation code in the knapsack lower bound and the combination solver is cluttered with explicit double casts that the compiler would apply anyway. Tidy these away so the arithmetic reads clearly, without changing any computed bound.

In KnapsackLowerBound, the score loop adds each score to a double total and then divides by the capacity. Both of those casts are implicit widenings into an expression that is already double. The same holds in CombinationSolver's score sum. In EstimateBins, pairedCount is subtracted from a double, so its cast is redundant too. The casts do no work. They only make it harder to see which cast actually matters.

The real hazard is integer division. In EstimateBins, and in CombinationSolver's totalWeight bound, I keep one explicit double cast on the capacity divisor so the division stays floating and the ceiling still rounds up. I don't strip every cast mechanically. sum + pairedSum was already added in int before the old cast applied, so its overflow behaviour is unchanged. A test should cover totals that are not exact multiples of the capacity, where truncating integer division would lower the bound by one.